Nothing in the tests covers what happens when the application licence service is asked to save a licence that cannot be verified. We want it pinned down that such a licence is refused and no file is left behind, so a later change cannot silently start writing unverified licences to disk.

The test class already resolves services through DependencyInjector and works under a temporary root directory, and there are neighbouring tests for catalogue products. IApplicationLicenseService exposes SaveLicenseToFile, which returns a bool. As I understand it, the licence reader verifies each licence before anything is saved, and in this test environment it cannot verify any licence. So I only need a test here, not a service change. The test documents and guards behaviour that probably already holds.

I build a path under root, resolve the service, and pass a minimal licence XML naming the "Repository Server" application at version 12.0. The test asserts two things. SaveLicenseToFile must return false, and File.Exists on the target path must be false. Checking only the return value would miss an implementation that writes the file first and reports failure afterwards. I keep the test to the outcome and do not reach into how verification works.